This component manager no longer matches the shared enums and logging namespaces that the rest of the server now uses. It still refers to the old data-source, component-status and component-type member names and imports a logger namespace that other files are also dropping, so it probably no longer builds. It needs to use the current names while keeping the same behaviour: descriptors always report a database source, upgrade detection stays the same, and node listing stays the same.

The manager builds a file descriptor for each component and forces its DataSourceType to DataSourceType.DataBase, with a comment saying the value is fixed whatever the component reports. The upgrade-needed query collects physical names whose status is SolsaVelStatus.Upgrade_Needed. The node property filters _Components.Values under _SyncLock for SolsaVelType.Node. Elsewhere the same vocabulary is being renamed. The component base class now starts at Stopped and reports DatabaseGeneralError, DatabaseOfOlderVersion and DatabaseOfNewerVersion. The security code moves to LogType.Info and LogTag.Security. Other files drop the FENROBEX.Server.Common.Logger using too, so that namespace is probably being removed, and FENROBEX.Logger already covers what this file logs.

I map each old member to its current counterpart rather than adding aliases or conversion shims. Upgrade_Needed becomes DatabaseOfOlderVersion, because that is the status the base class's Start sets when the database version is older. Node becomes PNode, DataBase becomes SqlServer, and the comment is updated to match. I also drop the stale using. Locking, key handling and the rest of the logic stay as they are. I still need to check that PNode really covers every component that Node used to, and that any code reading DataSourceType handles SqlServer. Tests should check three things: a component left at DatabaseOfOlderVersion appears in the upgrade list, the node collection returns only PNode components, and every descriptor reports SqlServer whatever its component says.